The generic list type we use everywhere for point collections and other sequences carries the opaque name zQuZ, which says nothing about what it is. That makes chart shapes, path collectors and viewer code hard to read and review. The type should go by a clear, descriptive list name across the codebase, with no change in behaviour, so anyone reading the geometry code can see at once that these are plain lists.

In CylinderShape the constructor builds two four-point lists, bottomPoints and topPoints, from the rectangle edges and the thickness, and hands each to zpBZ.makePolygon. MakeBody starts another list from min_b. All three are zQuZ<zajZ>. The name is unclear on its face, and the same type is threaded through many signatures: the zqlZ constructor, PathPointCollector, getPaths (which nests it as a list of lists), the curve-building series classes, zAnZ stroke capture, and even string lists in ResolveAlternatives. I'm giving the type a readable name, OZList, and updating every use site to match.

This is purely a rename, so the point math and the Add/push/get/length/toArray calls must stay as they are. Nothing else in the cylinder code needs touching. I'm doing a project-wide rename rather than adding an alias over the old name. An alias would leave two names for one type and keep the confusing one in circulation. The risk is a missed reference: fields like xsmbQ and xFpbQ, and return types such as XOIq, have to be declared with the new type too, or assignments stop compiling. The project-wide references still need a look, including the declaration of the type itself. A build that compiles cleanly is the main check. Existing chart rendering output, such as cylinder ellipse shapes, should come out identical.